The virtual network stack stops compiling now that the shared E1.20 Constants has become a static class and the CommonLDP.Ethernet namespace is gone. Its IPv6 address property also relies on a cast from IPAddress. Disconnecting the stack leaves IGMP state behind. Make it build again and clean up on disconnect.

Right now the stack imports CommonLDP.Ethernet and imports QuataNex.Common.Protocols.E120.Constants as a namespace. Constants is now a static class, so I switch that line to a using static. I drop the CommonLDP import, since QuataNex.Common.Ethernet already covers what the stack needs. I am doing the same thing in the Art-Net node, which now calls Helper directly. The IPv6Address property casts IPAddress.IPv6Any to IPv6Address. That only works if an explicit conversion operator exists, and I would rather not depend on it. Building the value through the IPv6Address constructor is clearer, and I need to check that the constructor accepts an IPAddress.

In IConnectable.Disconnect the stack clears IsConnected and calls stopStack, but IGMPLayer is never told. Group memberships can therefore survive a reconnect. I call IGMPLayer.OnDisconnect first, while the stack is still up. A test should disconnect a stack that has joined groups and check that IGMP state is cleared. The new in-process Art-Net tests also need to compile against these files.